Several comments in the eARC test cases give the wrong units for the timing values. They treat CDF_EARC_TEST_PERIOD as a fractional value that gets truncated, or as milliseconds. They also say that heartbeat and comma timestamps divided by 1E6 come out in seconds, and one note even calls the log's "ms" label wrong. Anyone reading these comments is led to misread the sleeps, response windows and Trx_disconn checks, or to "fix" correct code. The comments should match what the values really are: the test period in whole seconds and the timestamp differences in milliseconds.

The code itself seems consistent. CDF_EARC_TEST_PERIOD is cast to int and multiplied by 1000 for Thread.Sleep and for EnableRxLatChngResponse. The heartbeat and comma checks divide nanosecond timestamp differences by 1E6 and compare the result against SpecValues.Trx_disconn.Maximum. The comments tell a different story. One says the cast cuts a value such as 2.5 down to 2 before the multiply. Another says the response window uses a period "cut to whole seconds", and another calls the wait a "truncated" period. The heartbeat comment says the division gives seconds, and the comma-sequence comment claims the log line mislabels its value as ms. These notes describe the test period as fractional, and they give the wrong unit for the division.

The test period is a whole number of seconds, so the cast loses nothing in practice and the multiply gives milliseconds for the sleep. A nanosecond difference divided by 1E6 is milliseconds, which means the log label is right. I am making this a comment-only fix rather than changing the arithmetic, because the behaviour is correct and only the explanations are wrong. The local is still named measuredSeconds, which reads oddly against a millisecond value. I am leaving the name alone here and letting the comments carry the unit. The same confusion appears in the related test files: one sets cdf_test_period with a "convert ms to us" note, and another has a truncation remark over an assignment that has no cast. Those comments should say seconds to milliseconds, and the stray remark should go, so that all the files agree.

No executable code changes, so test results should not move. The useful check is a build plus a run of the disconnect and latency-change cases to confirm the log output and pass/fail verdicts are unchanged. It is probably also worth confirming that Trx_disconn.Maximum is expressed in milliseconds, as the corrected comments now imply.